With a single secondary account on a portfolio, the Relationship Tree's secondary-accounts dialog looks fine. With two or more, it cannot be relied on. Clicking the delete cell on a row other than the first should ask about and remove that row's account and leave the rest alone. The dialog's export of secondary accounts should also carry the portfolio's name on every account added in this session. Portfolio managers keep several custody accounts per portfolio, so deleting or exporting the wrong one quietly corrupts their setup.

Today the secondary-accounts path in the Relationship Tree is exercised with exactly one account. The test adds RN81-811-USD through txtValue and btnAdd, reopens the dialog and clicks clmnDeleteRow on row 0. That single case cannot tell "delete the clicked row" apart from "delete the first row" or "delete the current row". It also never looks at what the tree dialog exports for the accounts it holds, beyond the rows kept in _results of the secondary dialog.

The need is for the multi-account case to behave. When the delete cell of a given row is clicked, the confirmation has to name that row's account, "Do you want to delete seconday accountRN82-811-USD?" for the second row, and only that account may go. The export has to report each added account against the portfolio it was added for, here PM1-A0000002-GR1-OAK-C2-I-1-RBC for both. I suspect the delete handler resolves the account from something other than the clicked cell's row, probably the grid's current row or a fixed index, and that the export fills Portfolio from something other than the owning portfolio. I still need to check both in the dialog code before changing them.

I prefer to take the account from the data-bound item of the row whose cell was clicked, rather than keep a row index and look it up in the list. An index can drift from the list once the grid is sorted or an item is removed. The bound item always matches what the user sees. For the export, the portfolio name should come from the portfolio the accounts belong to, and it should be stamped at the moment the accounts are added or exported. It should not be left to whatever is selected later.

For edge cases, the list may hold a single row, where first and last are the same and the old behaviour must still hold. Deleting the last row should leave every earlier account in place and in its original order. Answering the confirmation should remove exactly one entry. Reopening after a delete must show only what was kept. Accounts added for one portfolio must still not show up for another, since the first reopen on row 0 has to list nothing. The secondary dialog's code, and possibly the tree dialog's handling of its secondary accounts, probably both need touching. Anything else that reads those accounts is worth a look too.

The test should add two codes in one visit, RN81 then RN82, and assert that the tree dialog's secondary-account export gives the OAK portfolio name for both. It should then reopen the row-1 dialog twice, clicking the delete cell of the last row (kept.Count - 1) each time. The confirmations should come in the order RN82, then RN81. The listings should read "", "USD RN81-811-USD,USD RN82-811-USD", then "USD RN81-811-USD". That pins both the deleted row and the survivor.

I also update the comment above the test so it describes the two-account flow, the export carrying the portfolio's name, and the last-row deletion leaving the others in place.